The mine menu code leans on bare numbers: six tool upgrades, nine ore types, research ids that start at 100, and fixed slots 0 to 4 for coins, gems, guild points, tickets and keys with shards from slot 5. It also has vague local names like obj and shInt, and int casts on values that are already int. Nothing is broken today. But if an upgrade or ore type is added or reordered, the menu will quietly show the wrong items or pay the wrong currency. Please tie these to the existing enums and constants, with no change in what the player sees.

The menu controller builds three views. ShowUpgrades loops i from 0 to 6 and calls AddUpgrade with an id of i. ShowResearch loops over nine ores and uses ids of 100 + i. The detail view and CloseReport tell the two kinds apart with id >= 100. The collect handler reads collected slots 0 through 4 into coins, gems, guild points, tickets and keys, then reads four shards starting at slot 5. ShowCost picks resourceSprites[1] for gems and resourceSprites[0] for gold. Each of these numbers restates something an enum or constant already says. The comment above the detail branch even names MineUpgradeButton.RESEARCH_OFFSET as "the same offset", so the 100 sits right beside the constant that should replace it.

The risk is drift. If a rock type is added to MineZoneController.RockType, or an entry is added to IdleMineController.Upgradables, these loops and slots will not follow. The panel would leave an entry out, or credit a collected slot to the wrong currency, and nothing would fail. So I am tying each number to its source. The upgrade loop runs to Upgradables.LAST, and I still need to check that this member exists and sits just past the six upgrades. The ore loop runs to RockType.LAST, which MineZoneController already uses as the bound when it clears activeRocks. All the 100s become RESEARCH_OFFSET. The sprite and collected slots become RockType.Gold, Premium, GuildPoint, EventTicket, ChestKey and Shard1 + i. The shard loop runs to PlayerManager.shards.Length. IdleMineController already indexes collected by RockType.Gold, so indexing collected by RockType fits that code.

I could instead add a private set of constants in this class. That would just be a second copy of the same facts, able to drift again. The enums are what the mine zone and idle controller already use, so I am using them directly. The (int) casts on IdleMineController.levels can go. The idle controller assigns levels[...] straight into an int, so the elements are int already and the casts add nothing.

Some edge cases need checking. The result must be exactly the same as today, so Upgradables.LAST has to be 6 and RockType.LAST has to be 9. Gold through ChestKey have to be 0 through 4, and Shard1 has to be 5, which matches the comment about four shard types starting at index 5. The shard loop now follows PlayerManager.shards.Length rather than the shard rock types. If one of those ever grows without the other, collect[Shard1 + i] could go out of range or skip a slot. They are probably both four, but I need to confirm that. The rocks array from GetActiveRocks and IdleMineController.research must have at least RockType.LAST entries. resourceSprites and upgradeSprites in the inspector must also match the enum lengths, or the loop will now index past them where the old fixed count did not.

While I am here I am renaming locals so they say what they hold. obj becomes row in AddReport and button in AddUpgrade, and shInt becomes shardIdx in ShowCost and PayCost. The other controllers are getting the same cleanup at the same time: rock index 0 becomes RockType.Gold, and the hard-coded 4001 becomes UnitType.GoldRock. The mine code then reads the same way everywhere.

There are no new features, so a test should check that nothing changed. The upgrade view should show six buttons with ids 0 through 5. The research view should show nine with ids from RESEARCH_OFFSET up. Opening and closing a research detail should return to the research list, and an upgrade detail should return to the upgrade list. A collect should credit each slot to the same currency as before. Simple asserts on the enum values and on shards.Length would catch any later reordering before a player does.